Key icons that should hide for keyboard input, such as HideIfKeyboard ones, stay visible with their initial sprite when the game starts on keyboard. They only update once the input device changes. Icons should show the correct sprite and visibility from the very first frame.

Right now Start seeds _lastState with InputState.MouseKeyboard. The existing comment already admits the consequence: the sprite is only set once the state changes. So when a player starts on keyboard, nothing is detected as a change. The image keeps whatever sprite it was authored with, and hide-on-keyboard logic never runs until the player touches a joystick. I could seed _lastState from the current input state in Start instead. That would have the same problem, because Update would see no change and skip applying the icon. The cleaner fix is to make _lastState a nullable InputState and start it at null. Then the first Update always sees a difference and applies the sprite and visibility for whatever device is active.

I still need to check that every comparison against _lastState in Update works with a nullable value. A test should pin down that a HideIfKeyboard icon and its text are disabled right after Start, before any joystick input, and that they show again after switching to the joystick.